The main menu scene is built without most of its analytics hooks. Pressing the website button reports nothing. Pressing the store button doesn't log a navigation from the home screen to the store. Opening the store doesn't log a page view or start a timed session. The store also has no way to restore earlier purchases, which players who reinstall or change devices need.

The scene should report these interactions the way the rest of the game does, so that tests can check them in the analytics log. The store should offer a restore-purchases button.

Right now the main menu builder wires the website button only to a PerPlatformObjectDestroyer, so it is removed on iPhone and elsewhere does whatever its existing behaviour is. The store button is created through SceneKit.Button with mainMenu.storeMenu.Open as its action, and its return value is thrown away. StoreMenu builds the canvas with its popups, the close button and the scrolling row of buy buttons, then deactivates everything. Nothing in this scene reports to analytics. The gameplay scene is getting the same treatment elsewhere, with a page report and a timer on the world view and an ad report on the IAP popup's store button, so the menu needs to catch up.

The approach that fits the scene builders is to attach the existing small reporting components through SceneKit.Add, not to put analytics calls inside StoreCanvasMenu or the button handlers. The website button gets a GameActionOnPress with context "home_screen" and action "website". For the store button I need its GameObject, so I keep the result of SceneKit.Button and take .gameObject from it. I then attach NavigationAnalyticOnPress with fromLoc "home_screen", buttonPressed "store" and toLoc "store_screen". The store canvas itself gets PageAnalyticsOnEnable with location "store_screen" and TimedEventOnActiveToggle with eventName "store_time". That mirrors what the map view gets with "map_screen" and "map_time".

Ordering matters for the store components. I add them after the loop that calls SetActive(false), so the components aren't attached to an object that is still active while it is being built. That probably keeps the disable step from producing a stray timer event or page view. I should check how TimedEventOnActiveToggle behaves when first added to an inactive object. The website reporter has an edge case too. The PerPlatformObjectDestroyer with supportedPlatform IPhonePlayer and invert true is probably what removes the button on iPhone, so there would be no report there, which is fine.

The restore button is a plain SceneKit.Button on the store canvas at 512, 80, sized 200 by 60. Its action calls StoreManager.Instance.RestorePurchases(). I use a lambda rather than a method group so the instance is looked up at press time, not while the scene is being built. Adding it before the deactivation loop doesn't matter, because it is a child of the store and hides with it. The doc comments on SmallComponents and StoreMenu should mention the reporting and the restore button.

Tests should pin down three things. In the component test, after closing the store and tapping StoreButton, the log contains "Analytics NavigationAction: home_screen, store, store_screen", "Analytics PageView: store_screen" and "Analytics TimedEvent: store_time". In the outside test, tapping WebsiteButton logs "Analytics GameAction: home_screen, website" next to the expected alert. A test for the restore button is worth adding if the store manager logs restores in the test harness.